The line-series cursor keeps its track-point hit rectangles in a field named `rblsc`. The name says nothing about what it holds, so the hit-testing code is hard to read and easy to misuse. The field should get a descriptive name that says it holds the track-point rectangles. Behaviour must not change.

On every rendering pass this code clears the cursor's hit-area list. It then builds one rectangle per track point, enlarged by the point style's border width, and appends it. Because the list is rebuilt each time, a cursor that is not drawn on this axis ends up with no stale clickable markers. The logic is fine. The trouble is that `rblsc` is opaque, and a reader has to trace the Add and Clear calls to learn it holds rectangles. I'm renaming it to `m_listTrackPointRectangles`, which matches the `m_` convention already used by `m_pointStyle`, `m_dWidth` and `m_dBorderWidth`.

This is a pure rename. The Clear-then-Add order and the rectangle maths stay exactly as they are. The field declaration on the cursor class has to change too, and so does every other reader, most likely the mouse hit-test code. I still need to search the whole project for `rblsc`, including any serialization or reflection that uses the name. A build is the main check. A hit-test on a drawn track point should still report a hit, and a cursor not drawn on the axis should report none.